On Mono, pressing the navigator's Add button on the Customers or Sensortypes tab of the main window does not show the new blank record. Whatever is typed next overwrites the record that was showing before, so an existing customer or sensor type is silently renamed and its data lost. The Settings window's Mountings and Templates lists behave the same way. Adding a record should show the new, empty record, as it does on Windows.

The current tests for saving a new customer or sensor type by pressing Enter in the name box start from an empty database through MainWindow.StartFresh. When no record exists, the row being added is the only one, so typing into it and finding "ACME" or "T100" in the table proves nothing about position. The bug only shows when a record is already displayed. Mono's BindingSource.AddNew adds the row but leaves the position where it was. The bound text boxes then still point at the old row, and Enter writes the name into it. I can't change how AddNew behaves, and there is no hook on the navigator that is cleaner. So I'll handle ListChanged on bsCustomers and bsSensortypes (and bsMountings and bsTemplates in frmSettings). On ItemAdded, when the DataRowView at NewIndex is new, I set Position to NewIndex. Checking IsNew keeps rows that come in through a reload or a fill from moving the current record.

The tests should start from the demo data on the right tab, through StartWithDemo. For customers, the table should then hold both "Example Dynamics Lab" and "ACME", so the record that was showing keeps its name. For sensor types, the name box should be empty straight after Add. The new T100 row should have a null Picture, meaning it did not inherit the demo row's picture, and KS76C.100 should still exist. The Mountings startup test should add two records in a row and expect "Magnet|Stud", which would fail if the second record overwrote the first.